Generating a simlet for a request to the root URL "/" crashes instead of producing a folder. Also, when a URL has a parenthesised key in an earlier segment, such as "/api/Orders(1)/Items(abc)", the key is taken from the wrong place: the earlier segment's value gets hashed, even though only the last segment's key should be replaced. Root requests should produce a usable folder name, and the hashed key should always come from the last segment.

Right now the key extraction runs the parenthesis regex against the whole `uri.AbsolutePath` and takes the first match. The existing comment says the hashed group is only replaced when it sits in the last segment. So with keys in several segments, the hash comes from the first group anywhere in the path, not from the group being replaced. If only an earlier segment has parentheses, the condition still fires even though nothing in the last segment matches. Separately, `sanitizedSegments` is empty for a root path, and the comment notes that `sanitizedSegments.Last()` then throws.

For the first problem I'll take the last non-empty segment of `path`, splitting on '/' with empty entries removed. I'll run both the `IsMatch` check and the `Match` on that segment, so detection, extraction and replacement all look at the same text. I'll use the raw segment, not the sanitized one, because sanitizing strips invalid filename characters and could change the key before hashing. `LastOrDefault() ?? string.Empty` covers the root case here. For the crash, I'd rather give an empty array a single empty segment than special-case the naming, so a root request becomes the folder "_<hash>" directly under the base path.

Tests should pin down several cases. "/" should produce a folder named "_" plus the content hash, with no exception. "/api/Orders(1)/Items(abc)" should hash "abc" and not "1". "/api/Orders(1)/Items" should leave the last segment untouched. A single keyed last segment should keep its current output. I should also check that `path` is probably the same value as `uri.AbsolutePath`, so the switch doesn't change behavior for encoded characters.